The objective menu builds its list with four foreach loops, and each one names its loop variable `iter`. That name says nothing about what the loop holds, so the reader has to check which collection is being walked to learn that each item is an objective. The wider cleanup going on in the project is replacing placeholder names like `temp…` and `iter` with names that describe the value. This menu should read the same way. Behaviour must not change: the same headings and the same items, in the same order.

The method that fills the menu runs four loops, one each over ObjectiveManager.Instance's MainObjectives, UnfailableObjectives, OptionalObjectives and OptionalUnfailableObjectives. In each loop it instantiates _itemPrefab under the menu's transform and passes the loop variable to ObjectiveItem.Init. The main and optional headings are created only when their matching array is non-empty. The only problem is readability: `iter` is a generic name, and a reader has to trace it back to the collection to see that it is an objective.

I am renaming the variable to `objective` in all four loops. That matches what Init receives, and it lines up with the renames going into TPSManager and LoadoutButton. I considered pulling the four identical loop bodies into a helper. I am not doing that here, because it would take the work beyond a naming pass, and the comments that explain which heading each block sits under fit the current layout. Each loop variable is scoped to its own foreach, so reusing the same name in all four does not clash. The name `objective` also does not seem to shadow any field in this class, though that is worth a quick check.

No other file has to change because of this rename. Nothing about the heading conditions, the spawn order or the calls into ObjectiveItem changes. No new test is needed. A quick check that the menu still compiles and shows the same headings and items in the same order for a mission with all four kinds of objective is enough.